When submitting a payment proof, a failed network request leaves the page stuck. The submit button stays disabled and the user gets no message. The request can also crash when it reads the missing result. Each failed request should tell the user "请求失败" and restore the "提交" button so they can retry.

The submission runs in steps. First `OrderManager.InsertImgUrl` posts the image URL. Its callback then starts a second request (the upload-payment-image call), and that callback reads `uploadPaymentImgResult.successful`. Both callbacks receive an exception argument, `exception` and `exception1`, but ignore it. The first one even calls `insertImgUrlResult.ToString()` straight away. When a request fails, the result is probably null, so the callback throws. The button was disabled for the submission and never gets re-enabled.

I'll check the exception in each callback, before anything touches the result. On failure I set `Model.ButtomIsEnabled` back to true, reset `SubmissionButText` to "提交", show the alert through `CatSystem.DoUi`, and return. In the second callback the form fields (Password, ImageData, Remarks) are already cleared before the success check. My guard goes after that clearing, so a failure still empties the form. A test should simulate an exception in each step. It should confirm the alert shows, the button is enabled again, and nothing dereferences a null result.